When a query already has a custom WHERE condition, the pending-deletion filter is appended with AND but without grouping the caller's condition. A caller filter containing OR then binds wrongly, so rows pending deletion can leak through. The caller's filter should be treated as one unit.

Right now, when query.CustomWhereCondition is non-empty, I build the new condition by formatting it as "{0} AND {1}" with pendingDeletion. That only works if the caller's text is a single predicate. AND binds tighter than OR in SQL, so a caller filter like "X = 2 OR Y = 3" becomes "X = 2 OR Y = 3 AND CMDB_STATUSES.PENDING_DELETION != 1". The deletion check then applies only to the last term, and rows with X = 2 come back even when they are pending deletion. The comment says both filters must hold, which this form does not ensure.

The fix is to wrap the caller's condition in parentheses before appending the AND, and to update the example in the comment to match. Extra parentheses around a simple predicate are harmless. I leave the empty-condition branch alone. A test should pass an OR filter and check that a matching row pending deletion is excluded.